Several game scripts still cast results that are already correctly typed. The prefab instantiation calls use "as GameObject" or "(GameObject)", and the AddComponent<AudioSource>() calls use "as AudioSource". These casts clutter the code and draw redundant-cast warnings. Remove them without changing behaviour.

In TBTGame, both the button setup loop and the node spawning loop call GameObject.Instantiate(this.prefab, Vector3.zero, Quaternion.identity) and then add "as GameObject". Unity has a generic Instantiate overload that returns the same type it is given. If this.prefab is typed as GameObject, which it probably is, that overload is chosen and the cast does nothing. The same pattern appears in SequencePool's pool fill, in DSSGame with C-style (GameObject) casts, and in THINCGame, where AddComponent<AudioSource>() is cast to AudioSource. I'll clean them all in one pass.

The edge case is the prefab's declared type. If a field were declared as plain Object, dropping the cast would be a compile error, not a silent change. So I need to check that each prefab field is a GameObject, and the compiler will confirm it. Because the call already returns the right type, behaviour stays the same. Today's "as" could only give null on a type mismatch, which cannot happen here. A quick play-through should still show buttons, nodes and the audio start cue behaving as before.